A spin button placed on a form that has just been shown ignores the first click; the press only registers after the form has been painted some other way. Showing a form should leave it painted so its controls respond to the very first click.

A spin button only knows where its up and down halves are once it has been painted; that is probably where the layout is set. Showing a form probably does not paint it, so right after `Show` the button has no areas yet and the first WM_LBUTTONDOWN hits nothing. I could have the button work out its halves on demand in its mouse handling. But the real gap is that `Show` does not behave like a shown form, which gets painted. Fixing that in the form covers any control that depends on paint state. I still need to check that a form shown twice, or controls that are hidden, do not cause trouble.

The test builds a form with a 17×30 `TLMDSpinButton` that has both `sbUp` and `sbDown`, and counts `OnBottomClick`. It shows the form with no explicit paint. Then it presses and releases at x=14, y=27, which is in the lower half, and expects exactly "B".